The item effect that sends its user back to the start position imports namespaces it never uses, including graphics code, model grid, form and tile ones. The unused imports should go so the file's real dependencies are clear. This belongs to a wider cleanup of stale using directives across the game project.

The effect class imports GameLib.Asset.Form, Ralbetro.Xna.Graphics.Code, Ralbetro.Xna.Graphics.Code.DefaultCode, Ralbetro.Xna.Graphics.ModelGrid and Callabex.Game.Map.Tile. These are probably leftovers from an earlier version of the effect or from a file it was copied from. The imports it needs, such as Microsoft.Xna.Framework, Ralbetro, Callabex.Game.Map.Soldier, Ralbetro.Xna.Graphics and Callabex.Lib.Maths, stay. The same kind of pruning is going on in the forms, build, camera, weather and map files, so I'm handling this one in the same way, with no change in behavior.

The main risk is an extension method or a type that resolves only through one of these namespaces. A type whose name is found in two namespaces could also end up bound differently once one of them is gone. I still need to confirm that nothing in the class body uses a type from these five namespaces. No new test is needed. A clean build of the project should show the trimmed set of imports is enough, and the existing item effect behavior should stay the same.